Measurement apportionment records are filtered against installment statuses instead of apportionment statuses. As a result, provisioning picks the wrong measurements, and the check for whether billing is open can give the wrong answer. Both should use the apportionment lifecycle, so that payment-provisioned apportionments drive provisioning and only billing-allowed ones count as open.

Today, two places filter msrApprotionmentList by StatusId == MeasurementInstallmentStatusEnum.Billed before loading each Measurement with DBContractOne.GetByKey: the method that builds the measurement list and SetProvision. The open check further down compares result.IntColumn with MeasurementInstallmentStatusEnum.Allowed. These rows carry apportionment statuses, so comparing them with installment enum values only works if the integers happen to match. That is probably not guaranteed, so the wrong rows are selected or none at all. The fix is to compare against MeasurementApportionmentStatusEnum: PaymentProvisioned for the two provisioning filters and BillingAllowed for the open check. I could hard-code the integers or change the installment enum, but that would hide the intent and could break other callers of the installment enum.

The comment about the open check must still hold. Only the one status counts as open, and a missing row still throws. Other status enums are being reworked elsewhere in the project, so I should confirm that the apportionment enum members exist with the intended values. Tests should pin down three things: only PaymentProvisioned apportionments reach provisioning, other statuses are skipped, and the open check returns true for BillingAllowed and false for other values.